Some local variables in the engine wrapper code have cryptic names, such as an abbreviated exception variable in the unrecognized-value path. They should get descriptive names so the code is easier to read and maintain. Behavior must stay exactly as it is now.

In the branch where no unrecognized value exists, the code looks up the reference model for the attribute definition. It builds a MissingRuleBaseItemException with RULEBASE_MISSING_ITEM_002_NO_UNRECOGNIZED_VALUE_FOR_REFERENCE and a message that embeds the reference name. It sets Parameters to that name, which may be null, and throws. The local variable holding the exception is called excpNoUnrecognized, which is hard to read. I am renaming it to missingUnrecognizedException, a local-only rename. The same cleanup goes into the sibling wrapper code: long_tmp, pprop and sparts get descriptive names.

I am deliberately not restructuring anything. The null-conditional on the reference name, the message text, the Parameters array and the exception type all stay identical, because callers probably depend on that code and those parameters. Since nothing observable changes, existing tests that assert the thrown code and the null or non-null parameter should pass without edits. There are no new edge cases to cover.